The wallet settings dialog uses a checkbox to turn the wallet feature on and off, but in code that control carries a name about an online picture service. The name is misleading to anyone reading or maintaining the form. The control's name should reflect what it really toggles. Its behaviour, position, text and saved setting should stay exactly as they are.

Today the form loads `walletConfig.useFeature` into a checkbox named `chbUseOnlinePictureService`. It sets that checkbox's text from `Command.FeatureActive` when the language is applied, and on save it writes the checkbox's `Checked` state back to `walletConfig.useFeature`. That name is unclear here, because nothing about this control relates to pictures. It gates the wallet feature, next to the mail field, the test mail, the valid-years and the wallet name settings. I want to rename it to `chbUseWallet` so it matches the setting it drives.

This is a pure rename, so I am not changing the config field or the localisation key. The rename has to land in both places at once or the build breaks. In the form code it covers the load, the localisation and the save. In the designer file it covers the construction, the add to `panel5.Controls`, the property block, the `Name` string, and the private field declaration. I keep the location, size, tab index and default text "Feature aktiv" as they are, so nothing changes on screen. I should still search the project for any other reference to the old name, such as a resource file or event handler. The `nValidYears` range comments stay untouched.

There is no logic to test. A quick check should confirm that the checkbox still loads from and saves to `useFeature`, and still shows the localised label.